The parameter upload and download code in the PLC function layer uses status names that no longer match one shared set. Progress states appear as Unknown or Done, results as Failed, download and upload states as Pass, Fail or Wait, and a field type as COMBOBOX. Other files spell the same ideas differently again. The code should use the single vocabulary of the shared Product.Function status enums, with no ambiguous type references. This matters because the status values drive what the WPF views show and whether each group is counted once toward overall progress.

This handler tracks parameter download and upload per first-level group. In the per-block download callback, a group is finished when its highest-address parameter comes back and its ProgressStatus is still Unknown. At that point it becomes Done, gets ResultStatus.Success and DownloadStatus.Pass, and adds 1/count × 100 to downloadItemProgress, capped at 99. On failure, every parameter in the block reaches the failure branch, and the same Unknown guard makes sure each group is failed and counted only once. The upload-finished path marks the last group and the upload item as passed. On failure it sweeps uploadItemList and marks anything not yet Done as failed. The download-finished path fails the overall item if any child has DownloadStatus.Fail.

The problem is naming, not logic. This file uses Unknown and Done for progress, Failed for results, Pass, Fail and Wait for item states, and FieldType.COMBOBOX. Sibling files use Default, Waiting and Complete for the same concepts. The related files are moving to one set of names: ProgressStatus None, Begin and Completed; ResultStatus None, Success and Failure; DownloadStatus and UploadStatus Success and Failure, plus ReadyForDownload, ReadyForUpload and Downloading; FieldType.Combobox. This file has to follow, or it stops matching them.

I map by meaning, not by spelling. Unknown becomes None, because it is the "not yet touched" state that the single-count guard depends on. Done becomes Completed. Failed becomes Failure, Pass becomes Success, Fail becomes Failure, and the Wait in the non-cancel branch becomes ReadyForUpload. The name ProgressStatus itself is a problem: this file imports the CommProcessMgr namespace, and a sibling file already aliases CommProcessMgr.ResultStatus as CommResultStatus. So ProgressStatus probably resolves ambiguously or to the wrong type. I'll pin it with a using alias to Product.Function.ProgressStatus, as another file in this group does. I could fully qualify every use, as the AS device file does, but this file has many uses and the alias keeps them readable. I also need to check that ResultStatus here still resolves to the Product.Function type and not the CommProcessMgr one.

The guard is the edge case to watch. Both download branches check ProgressStatus == None before counting. Another file now moves first-level items from None to Begin when their first block starts. I need to check whether those are the same objects as the curParamDownloadItem entries here. If they are, the None check would never pass and groups would never be counted. The reset path elsewhere sets ProgressStatus.None, which fits this guard. The upload-failure sweep changes from "not Done" to "not Completed", so items already finished still keep their result.

The comments that mention "the Unknown check" will read stale once the value is None. I'll reword them so the next reader isn't misled. The 99 cap, the Skip(1).Take(3) slice, and the rule that only the last first-level group gets an explicit success stay as they are. I'll also check the other files in this group for remaining uses of the old member names, such as Wait, Pass, Fail, Finished and IsDownloading, since any leftover will fail to compile once the enums change.

A test should pin down these behaviours:
- A group whose last-address parameter arrives goes from None to Completed with Success exactly once, even when several blocks report on it.
- On a failed block, each group is failed and counted once, and downloadItemProgress never goes above 99.
- A failed upload marks every non-Completed item as Failure and leaves Completed items alone.
- The overall download item is Failure whenever any child has DownloadStatus.Failure, and Success with an empty Description otherwise.
- A build check confirms that ProgressStatus resolves to the Product.Function type.